Pickup prefabs now need to carry the Unity.Transforms CompositeScale that the attractor animation drives, and the game supplies an authoring component for it. The generic authoring-conversion test cannot handle an authoring whose component lives outside the game's own assembly. Every authoring should still be checked.

The test walks each authoring type `t`. It sets every float and int field to 7, converts the GameObject, and then looks for a value type named `t.Name` with "Authoring" stripped. It only searches `t.Assembly` and uses `Single`. The new authoring produces `CompositeScale`, which is defined in the Unity.Transforms assembly, not the game's. So `Single` finds no match and throws, and the whole test fails on that type. I could special-case that authoring or skip it. Instead I'll add `typeof(CompositeScale).Assembly`'s types to the search, so the same name convention covers it without an exception list.

Keeping `Single` matters. If a game type ever shares a name with a Transforms type, the test should fail loudly rather than pick one. The new authoring has no float or int fields, so the per-field equality check passes vacuously. For it the test pins down only that the converted entity actually has `CompositeScale`. The value it gets from the prefab's scale is not checked here and probably deserves its own assertion elsewhere.